An FDU-92 web document that carries a payment (code 32, a target number and a remark such as "Зайва доба") should come back intact after being written to XML and read back. Today the payment's target and remark are probably dropped on that round trip. The payment should also come back marked. Without this, saved or transmitted web forms quietly lose payment details.

I think `FDU92Payment`, as `FDU92Web.Payments` holds it, does not expose `Target` and `Remark` in a form `XmlSerializer` writes and reads back. They may be read-only, ignored or stored somewhere the serializer skips, so a deserialized payment has them empty. I also need to know how `Marked` gets its value. After reading, it has to be true without the caller setting it, so it must follow from what was read or from the default. I still need to check which of these it is. I would fix the data members in the `LordaLia.EDocs.Data` types themselves rather than write a custom `IXmlSerializable`. Plain public read/write properties keep the default serializer working and touch the least code. I also have to check that any other code that fills these fields still agrees with the new members.

The test should serialize an `FDU92Web` holding one `FDU92Payment` with code "32", target "8123457" and the Cyrillic remark "Зайва доба" into a `MemoryStream`. It then rewinds the stream and deserializes it. It should assert that the target and remark match exactly and that `Marked` is true, so both lost values and a wrong default show up.